Several Tendering business transaction files, along with related generated service files, carry many `using` directives they no longer need. The clutter makes each file's real dependencies hard to see and ties files to namespaces they don't use. The imports should be trimmed to what each file actually references, with behaviour unchanged.

This file sits in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace. It imports a number of namespaces that probably nothing in its body touches: BLTemplate.Entities.Properties, Marketplace.Items, ProductServices.MetaData, Fenlalio's Common.Comparison, Contracts.Items, Validations.BusinessTransactions and Marketplace.Entities.Filters. The static import of ItemValidationBusinessTransaction stays, and so do the TenderingSupport entity and contract namespaces, EntitiesBase.Helpers, Entities.Common, Common, Collections and Services.Marketplace.Contracts. I'm treating this as pure cleanup across several files, including the generated-dependency blocks and the large service files, not as a rewrite of any logic.

The risk is that a type or extension method resolves only through one of these namespaces. Extension methods are the easy ones to miss, because dropping a using can quietly change which overload binds rather than fail loudly. So I'll trust the compiler and check each file I touch for new errors or resolution changes. Tests stay as they are, and a clean build with the existing suite passing is the check that counts.